The written-shape comparison in DocumentStore keeps its own private helper for dropping separators from a shape, while the partial class has other helpers for the same kind of job. I want this comparison to use the class's shared helper, so that shape comparison has one definition that cannot drift and the skeleton matching stays exactly as it is now.

Today, when neither the letter nor the digit settled shape applies, the code takes the written shape of the answer and reduces it with Skeleton. Skeleton keeps only the 'A' and '9' marks, in order, so "AA-999" and "AA 999" both reduce to "AA999". It gives up if that skeleton is shorter than four characters. It then collects peers whose written shape reduces to the same skeleton and gives up again if fewer than four match. Skeleton is a one-line private helper used only here, and it does the same job as ShapeMarks on the class. I will call ShapeMarks in both places and delete Skeleton rather than keep two versions.

The one risk is if ShapeMarks does not behave exactly as Skeleton does. I still need to check that it keeps only 'A' and '9', keeps their order and drops every separator. If it kept any other character, skeleton lengths would change, and so would which peers count toward the threshold of four. A test should pin down three things: shapes that differ only in separators land in the same group; a skeleton of three marks returns null; and three matching peers return null while four go on to the most-common-shape choice.